The game test only checks a single food pickup followed by one hit. It never checks that health stops rising at its maximum of three, or that the third health indicator lights up. A regression in the health cap or in the indicators would go unnoticed, so the test should cover both.

Right now the test hits one Food and asserts health 1, the "HP++" message, health1 active and health2 inactive, and that the food is gone. One EndGameObject hit then drops health to 0 with "Ouch!" and health1 hidden. A further hit ends in the gameOver scene. Nothing pushes health past 1, so the upper bound is never exercised. I want to eat three more Food items from health 1, which would overshoot to 4 if uncapped, and assert that health is exactly 3 and health3.activeSelf is true. Overshooting is the point: stopping at exactly 3 would not tell a cap apart from plain counting. Probably the game code already clamps, since only this test file changes. I still need to confirm that Hit("Food") finds a fresh food object each time.

Because health is now 3 instead of 1, a single EndGameObject hit no longer reaches 0. It takes three hits before the existing "Ouch!" and health1-hidden assertion holds. The final extra hit leading to gameOver stays as it is. This pins down the cap, the third indicator, and that three damage hits take health from 3 to 0.